Several intermediate calculations on the T2038_7 form write their results into the wrong field. The scripts that compute the related amount [H], amount [K], amount [J] and the difference K − J all assign into T2038_3_12 instead of their own calculation fields. As a result each one overwrites the same cell, and only whichever runs last survives. Any downstream logic that reads the intermediate values then gets nothing or stale data. Each calculation should store its result in its own field so the values stay independent and can be read back correctly.

Right now four scripts in T2038_7 end with the same call: Context.Assign("T2038_7", "T2038_3_12", Context.CurrentMultiple(), value). The first pulls T2038PartD_Line6 from T2038_6 into sanCalc2617. The next two pull T2038_2_18 from T2038_6 and ITCCol1 from T2038_7 into sanCalc2618 and sanCalc2619. The fourth computes sanCalc2620 as sanCalc2618 minus sanCalc2619. All four write to T2038_3_12, so they clobber one another, and the result depends on run order. The comment above each call repeats the same "T2038_3_12" target. That looks like a copy-paste error, not a deliberate shared destination.

My fix is to point each assignment at the field named after its own calculation: "sanCalc2617", "sanCalc2618", "sanCalc2619" and "sanCalc2620". The script method names already follow that pattern, for example T2038_7_sanCalc2619_Script. I am not adding a single combined script, because the rest of the file is organised one-calculation-per-script and each field is presumably bound to its own script. I still need to check that those field identifiers exist on the T2038_7 definition, so Assign doesn't fail or silently create an unused cell. I also need to check whether anything relied on T2038_3_12 holding one of these values. The separate T2038_7_T2038_3_13_Script and the script that owns T2038_3_12 are untouched, so T2038_3_12 should still get its value from its proper source. That is worth a look. The comments get updated to name the real targets.

The K − J difference is deliberately not clamped, so a negative sanCalc2620 must pass through unchanged. A test should run each script for a given multiple and check two things. Each sanCalc field should hold its own value, and T2038_3_12 should no longer be overwritten by these scripts. It should also cover the case where ITCCol1 exceeds T2038_2_18 and the difference goes negative.